When the host restarts the thermocouple alarm plugin, the values I entered and saved are lost. The minimum scale and the channel labels come back as defaults. They should reappear exactly as entered, so a restart does not force me to type the whole setup again.

The form saves its fields into the shared globals through saveglobs on the units form. On a restart, the plugin's start path calls vars.Initialize again. As far as I can tell, that call currently rebuilds the global list with default values, which wipes what saveglobs just stored. The form that the host brings back then reads those defaults. The fix I want is for Initialize to fill the list only when it is empty. Having the host skip the start step on a restart would be the other option, but the other plugins restart through the same host path, so that is not a change to make here. With the empty-list check, a first start still gets its defaults. A restart keeps the saved slots, and the slot numbering stays the same.

The test should start the form and set c_minscale to "-10" and c_label1 to "Oven". It then calls saveglobs and host.Restart. After that, it asserts that the single MDI child shows both texts unchanged. A negative number and a free-text label together cover both a numeric field and a text field. I still need to check whether other forms in this plugin read the globals during start in a way that could overwrite them.